When a form is submitted soon after it is created, delivery of the submission can fail with "Form … is not in the read model". This happens because the read model has not yet picked up the new form. Delivery should survive this short lag and still send the submission's outputs, such as email.

Right now `deliver` sends a `FormQuery` once. If `.Form` comes back null, it throws straight away. The read model probably learns about a new form from the bus, so a form that was just posted can be missing for a moment even though the submission exists. The throw comes too early in that case. A test that creates a form and submits it at once, then expects the email output to reach the SMTP sink, should pin this down.

I'll re-query in a bounded loop: up to 150 more attempts, with a 200 ms `Task.Delay` between them, about 30 seconds in total. Both the delay and the query take the cancellation token, so shutdown still cuts the wait short. If the form is still null after the loop, I throw the same `InvalidOperationException` as before, so a form that is truly absent fails the same way, only later. The `GetForm` lookup on storage after it keeps its own immediate throw.